In BrgdrPickScript, the 3-second stay timer carries over once the jeep drives out of a target zone, so a later zone can complete too early. TurnOnGravity also throws when the Explosives object is already gone after the explosion. Leaving a target should reset the timer, and the explosion sequence should finish without errors.

Right now timeToStay builds up in OnTriggerStay while the jeep sits in a TargetPoint. OnTriggerExit resets it only when the jeep leaves the sliding-gate trigger. So a partial stay at one target counts toward the next one. I'll add a TargetPoint branch to the exit handler that sets timeToStay to 0, placed next to the existing gate branch. I won't reset it on entry, because the exit branch keeps the rule in one place and matches how the gate is handled. The sibling mission scripts have the same flaw and need the same fix.

TurnOnGravity calls SetActive on GameObject.FindWithTag("Explosives"). Explosion has already destroyed that object about 1.5 s earlier, so the lookup can return null and the call throws. I'll null-check the result instead of moving the destroy, so the timing stays the same. Tests should check two things. First, a partial stay followed by leaving does not complete the target. Second, the explosion sequence runs for this script without an exception.